Several local variables in the app's shared code have names that mislead or say nothing. A variable holding the getting-started page is called loginPage, and the shared Localization instance is a single letter. These names should describe what the variables actually hold, so the code is easier to read and maintain, with no change in behaviour.

In ShowGettingStartedPage the page resolved through Resolver is a GettingStartedPage, but the variable is named loginPage. That suggests the auth login page and could mislead anyone tracing navigation. In the container setup, the one Localization instance registered as both its concrete type and ILocalization sits in a variable named just l, which is easy to misread. I'm renaming these to gettingStartedPage and localization. This is purely local, so the calls and registrations stay in the same order, and the same single instance still backs both lookups.

The same cleanup reaches other files. The configuration object there was called services, the runtime settings were called walletService, category1 should be serviceCategory, and the Xamarin alias should become PlatformApplication. In the settings page I can also reuse the one IRuntimeSettingsService resolve rather than resolving it a second time. Nothing new needs a test. Existing behaviour, such as both lookups returning the same Localization and the getting-started flow awaiting its result, should simply keep passing.